The backup page carries its own copy of the "run a blocking job off the UI thread, keep redrawing, block navigation until done" loop. Other long operations share that job. The backup page should follow the same shared behaviour, so blocking and redrawing stay consistent and are kept in one place.

Today StartBackup sets IsRunning, creates a CancellationTokenSource and calls NavigationService.SetRouteChangeBlock(true). It then starts BackupService.CreateBackup with Task.Run and loops on StateHasChanged, awaiting Task.WhenAny of the backup or a 200 ms delay. When the loop ends it clears the route block and IsRunning. This polling-and-blocking logic probably exists elsewhere too, for scans. ScanRunner.Run already takes the NavigationService, a work delegate returning a Task, and a redraw callback, so I hand the backup to it instead of keeping a private copy. CreateBackup returns nothing, so I wrap it in a lambda that returns Task.FromResult(true). Cancellation.Token still goes in. I still need to check whether ScanRunner clears the route block when the work throws, because the old code cleared it even on an exception.

The doc comment should stop promising an exact 200 ms cadence, since the redraw timing now belongs to ScanRunner. A test should check that navigation is blocked during a backup and released afterwards, and that the counters redraw while it runs.